The shape renderers call the graphics context through opaque members such as imethod_33 and imethod_18. That makes the drawing code hard to read and review. This matters most in the scroll and curl shapes, where the order of fills and strokes decides what ends up on top. The calls should read as what they do, with no change to rendering.

This renderer fills five paths in the order 0, 1, 3, 2, 4 when the fill is present. It then strokes all five in order 0 through 4 when the line is present. After that it calls base.vmethod_4 for the text. The comments explain the ordering, but the calls are imethod_33 and imethod_18, so a reader has to trust the comments rather than the code. I'm switching these to FillPath and DrawPath, the same names the sibling renderers now use. The other option would be to leave the opaque calls and add comments beside each one, but that keeps the ambiguity.

The fill sequence 0, 1, 3, 2, 4 and the fill-before-stroke split must stay exactly as they are. Swapping pieces 2 and 3 would change which curl shows on top. The method_0 guards and the text call stay untouched. The context interface and every other caller probably need the same rename. A rendering comparison test should confirm the output is pixel-identical for the filled, outlined and both cases.